The view models use different data-session calls to build a model source for a child object. Some call CreateModelSource, some call GetModelSource, and some call a method with an unclear name. All of them should go through one consistent, readable call, so the API is uniform and easier to maintain.

Today TransformFormula in BrokerageFormulaCache builds its IModelSource by calling GetDataSession().CreateModelSource with GetBrokerageFormulas() and the formula. Sibling classes do the same job with CreateModelSource, GetModelSource, or an oddly named method. The collection counterpart is already consistently GetChildCollection, so a source-returning sibling named GetChildSource fits that convention. I am renaming the call rather than wrapping the old names, so there is a single entry point. The arguments stay the same: the collection and the object.

This is one call site among many, and the other view models need the same change. That includes InstrumentFormulaStore, MarketCatalog, TickerCache, WatchListDataSource and the generic IncomeCollection. The data-session interface and its implementations also need a look to confirm that GetChildSource exists with matching generic constraints, and that no other callers still use the old names. A test should check that TransformFormula still returns a model source bound to the given formula within the brokerage formula collection.